The paged GetByIDNhaSanXuat service method has a misspelled local variable, "transction", used for the transaction it obtains, passes to the provider and rolls back on failure. It also copies the provider's result into an extra local before assigning it to the return value. Please tidy this method so it reads correctly and is easier to maintain, with no change in behaviour.

The method gets a TransactionManager from ConnectionScope.ValidateOrCreateTransaction(noTranByDefault) and passes it to NhaSanXuatProvider.GetByIDNhaSanXuat with the id, start, pageLength and out totalCount. In the catch block it rolls back only if the transaction is non-null and IsOpen. The local is misspelled "transction", which makes the rollback guard harder to read and easy to mistype when editing. The result also goes through a throwaway local, _nhaSanXuat, before it reaches retVal.

I'll rename the variable to "transaction" at every use: the declaration, the assignment, the provider call, the null check, the IsOpen check and the Rollback call. Missing even one would fail to compile, so the compiler catches partial renames. I'll assign the provider's result straight to retVal. None of this changes what happens at runtime. The null-and-open guard, totalCount starting at -1, and the exception-policy handling after it all stay as they are. Sibling overloads in the file may use the same misspelling; they still need a look, but I'll keep this change to this method. Existing tests of this read path should pass unchanged. A useful check is that a provider exception still leads to a rollback only when the transaction is open.